The loop that sorts each disk's partitions and renumbers them names its loop variable `kvp`. The name suggests a key/value pair, but the loop walks `diskMap.Values`, so each item is a disk. Rename it so readers aren't misled. Behaviour must not change.

This loop goes over `diskMap.Values`. For each item it sorts `Partitions` by `PartitionIndex`. It then sets `GhostPartitionNumber` to position plus one, so the numbers have no gaps, and adds the item to `disks`. The loop variable is named `kvp`, but `.Values` yields only the disk objects, not key/value pairs. Anyone reading `kvp.Partitions` would expect a `.Key`/`.Value` to exist, and that is wrong.

I'll rename the variable to `disk` at every use in the loop body. I'm not switching the loop to iterate the dictionary itself. That would bring back real pairs for no benefit, since the key isn't used here. The sort, the renumbering and the add to `disks` stay exactly as they are. This is a local rename, so nothing outside the loop has to change. The numbering the comment describes, such as indexes 0, 1 and 3 becoming numbers 1, 2 and 3, should stay the same.